The opening tutorial's goddess speech bubble shows the wrong text. Each line is already translated when it is collected, and then it goes through translation a second time before display. The bubble should show each opening message exactly as localized, both the first line and every later one.

In COpenningMsg, setup builds openningMsgs by calling Localization.instance.Get on the keys tutorial_openning_NN, so the list already holds translated sentences. Both the first display and the advance step then pass openningMsgs[curMsgIndex] through Get again. That second lookup treats a sentence as a key. The result depends on how Get handles a missing key, probably returning the key or a placeholder, so what the player sees is fragile at best and wrong at worst. The existing comment already flags the double pass.

The fix I'd rather not make is to store the raw keys and translate at display time. That would move the work around without any gain. Assigning the stored string directly at both sites is the smaller change. The bounds check against openningMsgs.Count stays as it is, and so does the end branch that hides the arrow and fades the goddess. A test should check that SpeechLabel.text equals the localized first and subsequent messages exactly.